On the preferences screen, a failed change to the email reminder or survey switch, and the initial load of those switches, send an extra request back to the server. Only a real user toggle should reach the server. Nearby comments should describe intended behaviour only.

Today the CitasEmail and RecibirEncuestas setters call the server whenever the value differs. The error revert in CambiaEstadoAvisoEmail goes through the public setter, so it sends the old state again. The survey revert does the same. The initial load starts with the field false, so a server value of true is echoed straight back. I write the backing fields directly in those three places and raise OnPropertyChanged so the switch still updates. For surveys I also copy the value into PreferencesManager.Preferences.RecibirEncuestas, which the setter probably kept in sync. I considered a suppress flag in the setter, but it adds state that every path would have to respect.

In the Llamame view, the comment on the default SelectedDesde/SelectedHasta window reads as if throwing on an empty ListaHoras and logging it were intended. I trim it to say only that the window is the whole list, first to last hour. Whether PreferencesManager.ListaHoras can be empty there still needs a look. Tests should check that a failed toggle and the load each make no second server call.